Raising an overlap-title event to remove a security's overlaid title today requires passing a list of title texts and a brush key. A removal has no use for either. Callers should be able to name just the type and security, while a hide still carries its texts.

OverlapTitleArgs takes four constructor arguments: the OverlapTitleType, the Security, a List<string> titleMsg and a string brushKey. It stores them in get-only properties. For a removal, only the security matters. Yet every caller must invent or pass null for the texts and brush key. A hide does need them, probably for the indicator title manager's display. I'm making the last two parameters optional, defaulting to null, and adding a doc comment saying removals name only the security and hides carry texts. I'm not adding a second constructor. One signature with defaults keeps existing four-argument calls compiling unchanged.

The catch is that titleMsg and brushKey can now be null. Any handler that reads them for a removal must not dereference them. That code still needs a look, and the removal call sites elsewhere can drop their placeholder arguments. A test should build the args with only a type and security and check that titleMsg and brushKey are null. It should also check that a hide still keeps the texts and brush key it was given.